When an existing entry is edited and saved, the form's key is always replaced with the paired receive row found through the receive–payment join. For an edit the key is already correct, so this reassignment can point the form at the wrong row. The key should be remapped only for new entries. Also, when office customer balance management is enabled, the customer's balance as it stood before editing should be preserved.

Right now the save path, after a successful write, unconditionally sets this.Nidx = FindKey(this.Nidx) and then writes that value into m_dtTable.Rows[0]["nidx"] before AcceptChanges. The comment explains the intent: after a save, the key moves to the receive row joined to payment. That makes sense when a new record is created, because the key we have is not yet the one the form should track. When editing, though, Nidx was loaded as the receive key (m_CurNidx[0] = this.Nidx, with the buy key from FindKey_Buy), so running FindKey again can return a different or missing row. I'll guard that call with m_saveMode == SaveMode.ADDNEW and leave the nidx write and AcceptChanges as they are.

In the edit-mode setup branch, when GVar.ConfigDB.AddonOfficeCustomerBalanceManage is on, I'll also back up the office_x_customer_current_balance row for the loaded ccode/ocode into m_oldOfficeXCustomerCurrentBalanceRow. Declaring that field and using the backup later probably needs a look. A test should check that the key stays unchanged after an edit save and still gets remapped after an add save.